In the employee grid, choosing a province for the first address lookup does not put the picked province's name into the province name cell. It writes into the province ID column instead. The name cell should show the selected province, as it does for other lookups.

In the case for GARRERIA_EMPLOYEE.COLUMN.PROVINCE_ID_1, the handler calls ProcessLookupColumn against TABLES.SHARE_PROVINCE with GRID_COLUMNS.NAME as the display column. Both target-column arrays name PROVINCE_ID_1, so the looked-up name probably lands in the ID column, or maps onto itself, and never reaches PROVINCE_NAME_1. After the lookup, the handler clears DISTRICT_ID_1 and DISTRICT_NAME_1. That reset is correct and stays as it is.

The fix is to point both arrays at PROVINCE_NAME_1, since the value being copied is the NAME field. I am not rewriting the lookup helper. Its exact semantics for the two arrays (source versus destination) still need a check in ProcessLookupColumn. I should also compare this with how the _2 province case and the district cases are wired, because the same mistake may have been copied there. A test should select a province in the _1 lookup and then check three things: PROVINCE_NAME_1 shows that province's name, PROVINCE_ID_1 holds an ID rather than a name, and both district _1 cells are blank.